Invoices whose text fields contain XML-reserved characters come out wrong in the generated invoice XML. A buyer named "Cong ty A & B" shows up in the signed document as "Cong ty A &amp; B" when the node's text is read back. The same happens to quotes, apostrophes and angle brackets in seller, buyer, contract and note fields. The invoice data should reach the XML exactly as the user entered it, so that the signed invoice shows correct names and addresses to the buyer and to anyone who checks it.

In the method that fills the path-to-value map for the invoice XML, most free-text fields pass through the string extension EscapeXMLValue before they go into pathNodeValue. This covers template code, series, number, the contract fields, transit, about, store in and out, note, every seller field and most buyer fields. That extension is just SecurityElement.Escape, so "&" becomes "&amp;", "<" becomes "&lt;", and quotes and apostrophes are escaped too. Other fields, such as PrivateNo, InvoiceType and TypePayment, already go in unescaped, so the method is inconsistent as it stands.

The symptom is escaping applied twice. The code that writes the map into the XML document probably assigns each value as node text, and InnerText escapes reserved characters on its own. A value escaped beforehand then carries its entity as literal text. A reader of the document sees "A &amp; B" in buyerLegalName where it should see "A & B", and that wrong text is what gets signed. I still need to look at the writer to confirm it goes through InnerText or an equivalent text setter and never through InnerXml. If it used InnerXml, removing the escaping would break well-formedness instead of fixing it.

I could leave the escaping in place and switch the writer to InnerXml. That puts responsibility for well-formed output on every caller, and it would break the fields that are already unescaped, such as TypePayment, if they ever hold an ampersand. I could also unescape on the way in, but that cannot tell user data that really contains "&amp;" from the encoding step's own output. The cleaner choice is to hand raw values to the map everywhere and let the XML API do the escaping once. After that, all fields follow the same rule.

For null, SecurityElement.Escape returns null, so fields that were null before stay null when passed directly. Buyer fax and the replaced-invoice fields are null literals and are unaffected either way. Fields with no reserved characters give the same output as before, so only invoices with those characters change, and they change toward correct. Numeric and date fields are formatted separately and never went through the extension.

Once nothing calls EscapeXMLValue, I want to remove it from the string extensions, along with the using System.Security it needed. That avoids leaving a helper that invites the same mistake again. First I have to search the solution for other callers, because removing it breaks any that exist. The shared test file also gains an unrelated check on the certificate chain. After BuildChain is called twice, SignFile.chain should hold only one element, which means BuildChain has to clear chain before appending. That is a separate fix in its own class and does not affect this method.

The test should build an invoice whose customer name contains an ampersand, generate the XML, and assert that the InnerText of inv:buyerLegalName is exactly "Cong ty A & B". This pins down one-time escaping through the full path. The existing assertions on invoiceNumber and totalAmountWithVAT should keep passing, which shows plain values are unchanged. If the document also serializes and re-parses cleanly, that confirms the output is still well-formed XML.